The HDR merge loops for 8-bit photos and for 16-bit photos each repeat the same per-channel accumulation three times, once each for red, green and blue. Across both loops that makes six hand-copied blocks, so any fix to how a sample adds to the weighted sum, the weight total or the largest radiance has to be made six times. I want the accumulation written once and shared, with merge results unchanged.

In this 8-bit merge loop, each photo's header gives an offset. For each of Buffer, Palette and Mask, the code reads the byte and computes SampleWeight(value) and radiance as value times header->Scale. It adds weight times radiance to the channel's sum, adds the weight to its weight total, and raises the channel's largest radiance if this sample is higher. The 16-bit loop in HdrMerger does the same with UInt16 values. I could fold the whole per-photo body into a generic helper over both header types. But the two header types differ and the element types differ, so I'll factor out only the channel-agnostic part. That is a static AddSample in HdrMerger that takes weight and radiance and updates sum, weight total and largest by ref.

Here I'll call HdrMerger.AddSample. HdrMerger uses it unqualified. Both loops pass SampleWeight of the raw value and value times Scale, which keeps the arithmetic identical. The element is now read twice instead of once, which should be harmless. The strict greater-than comparison against largest must stay, because the loop passes largest to StorePixel when the weight total is zero. A test should merge a small stack that includes all-black and all-blown pixels and check the output is unchanged for both bit depths.